When the INI writer form opens an existing file, the list shows an extra blank entry after the file's real lines. Saving then writes that blank line back into the file, so every open-and-save cycle can corrupt the INI file. The list should show exactly the lines in the file, and a save should write back only those lines plus any new ones.

When frmIniWriter loads a file, it clears lstContents and then adds every element of the array from oDevTools.pRead_File, from 0 through UBound(sList). The last element pRead_File returns is not a line of the file, so for a file holding "alpha=1" and "beta=2" the list ends with a stray empty string. On save it is written out as a real blank line. The existing test even expects that blank at index 2 and in the saved file. I'm stopping the loop at UBound(sList) - 1 rather than changing pRead_File, because other callers probably depend on its current return shape and that needs a look before touching it. An empty array gives an upper bound of -1, so the loop runs to -2 and still adds nothing.

The test has to change with it. After load, the list should be exactly {"alpha=1", "beta=2"}. The encrypted "secret" added with btnAdd should land at index 2, and selecting index 2 and pressing btnDecrypt should give "secret" back. After btnOkay the file should read alpha=1, beta=2 and the encrypted value, with no blank line between them.